StaticDataManager still reports its warnings and errors through CIELog, while the rest of the codebase is moving to gtLogger. That leaves two logging paths for the same kind of message. Its messages should go through the shared logger so that all diagnostics end up in one consistent place.

StaticDataManager makes two logging calls. One is a CIELog.Warning when a StaticDataManagerDriver already exists during setup, in which case it reuses that driver's component. The other is a CIELog.Error in the load-failure path, which appends the list of missing files before clearing _myFSM and calling _failure. Other classes, such as AssetProcess, MenuManager and the importers, are switching to gtLogger.LogWarning and gtLogger.LogError. This file should follow so there is one logger for every message.

I map Warning to LogWarning and Error to LogError one for one, and keep the message text exactly as it is, including the missing-files join. Control flow stays the same. I should check whether any using directive kept only for CIELog can now go, as another file drops pellaNo.Debug, and confirm gtLogger resolves here. A test should check that a failed load still calls _failure and logs the same error text at error level.